In the tariff list, the tariff picker and the commercial items list, deleting a selected row with حذف does not reliably leave the screen and the database in step. Each form deletes the record from the database and then takes the row out of the grid itself. When two rows are listed and the first is deleted, the grid should show only the second, and the database should still hold it. That is the minimum a user expects from a delete. The behaviour needs tests so it stays fixed in all three forms.

Today FrmOA2, FrmOL2 and FrmOA3 (and FrmOL3) all follow the same loop. They walk DG.SelectedRows and delete the record from the database: from Customs by [Number], or from Items1 and Items2 by the UUID in column 0. Then they call DG.Rows.RemoveAt with the row's index. The grids are filled from a query, so they are probably bound to a DataTable through their DataSource. Removing a bound row through the grid's row collection works through the binding. I suspect that is where the first-of-two case goes wrong: after the removal the current and selected row moves onto the survivor, and the row collection and the underlying table can disagree about what is left. I still need to confirm the exact symptom by running the scenario, but the fix does not depend on it.

The direct remedy is to delete the data row itself, through DataBoundItem.Row.Delete(), and let the binding drop the grid row. The bound table then stays the single source for what is on screen. I prefer this to requerying after the loop. The comments in FrmOA2 make clear that the list is meant to update without a requery, and a requery would also lose the user's filter position. Guarding RemoveAt with index juggling would only treat the symptom. The same one-line change applies in all four forms, since they share the pattern.

There is one edge case. DataBoundItem is a DataRowView only if the grid is bound to a DataTable or DataView. If any of these grids were filled unbound, the call would fail, so I need to check how each form fills DG. Deleting several selected rows in one pass also deserves thought: each Row.Delete removes a grid row while the loop runs over the selection snapshot. The database delete still reads column 0 through the row's index before the row goes, so the order stays as it is now.

The test should pin the exact outcome. For FrmOA2 with filter "01" and FrmOL2 with "30", it relies on the seed data giving two codes per filter, runs the P06 search and deletes the first row through P03. It then checks that the grid's column 1 and the Customs query both hold only the second code. For FrmOA3 I seed two one-line items under "حبوب", search by SDesc, delete the first, and check column 6 and the Items view.